In the method that collects serial internal numbers from the serial-bin accumulator table, the result table is held in a local with the bare name `dt`. The name says nothing about which table it holds and may collide with other tables in the method. The name should be clear, with unchanged behaviour.

Right now the code appends a ClauseIN on SerialInternalNumberSBOColumn over absEntries to the filter. It queries a SerialBinAccumulatorDataTable through myTransaction.QueryDataTable and keeps it in `dt`. It then loops over the rows and skips any SerialInternalNumberSBO that result already contains. The project now has more typed tables, such as items and serial master data, so a bare `dt` is vague. C# also rejects a local that reuses a name from an enclosing scope, so this name is probably a clash risk with other locals in the method. That still needs a look in the surrounding code.

I rename it to `dtBin`, which names the bin accumulator it holds. I prefer this to renaming some other variable, because it is the narrowest fix. The query, the filter and the skip logic stay exactly as they are. The foreach must use the new name. No test should see any difference: the same filter gives the same set of serial numbers, so an existing test of this method only needs to keep passing.